When two or more players share a sound trigger zone and one of them walks out, the zone's sample stops even though another player is still inside. The sample should keep playing until the last player has left. Only then should it stop.

Right now SoundTrigger's OnTriggerExit calls SampleToPlay.Stop() whenever any collider tagged "Player" leaves. It does not check whether anyone else is still in the zone. OnTriggerEnter only starts the sample if it is not already playing. So a second player entering changes nothing, and the first player leaving silences it for everyone. The fix is to keep a count of players inside: increment it on each player enter, and stop only when a player exit brings it to zero. I'm not tracking the individual colliders in a set. A count is enough for enter/exit pairs, and it keeps the component tiny. The comment in OnTriggerEnter also needs updating, since it currently says leaving always stops the sample.

The existing test moves the local avatar in and out of the zone. I'll extend it with a remote player, "bob", added through PhotonServer. Both move into the zone, and then the local avatar leaves. The test should assert that the sample is still playing at that point. After bob leaves too, it should assert that the sample has stopped.